In the workbook class, the defined-name helpers `GetListNamesOfCells` and `GetCellByName` both use a local called `buf`. One holds an array of names and the other a single defined name, so the name says nothing about either. The comment that explains the one-based indexing also refers to `buf`. I want these methods to read clearly without changing what they return.

`GetListNamesOfCells` allocates an array sized to `defineCellNameList.Count` and fills slot i with the name fetched at one-based index i + 1. `GetCellByName` looks up a `CellName` and uses its `worksheetInd` to pick the sheet from `_Worksheets`. It then uses the row and column indices of `topLeft` and `bottomRight` to pick a block through the four-index `Cells` indexer. Both methods call their local `buf`, which reads like a scratch buffer. I'll rename them to `names` and `definedName` and update the comment so it still points at the right array. I'll also realign the continuation lines of the indexer call.

I also want to drop the `(int)` cast on `worksheetInd`. Before I do, I need to check how that field is declared on `CellName`. The `_Worksheets` indexer has to accept its type as it stands, and it must not be a type that needs an explicit narrowing, such as a `uint` or `long`. If it does need one, the cast stays. Otherwise behavior doesn't change: same loop bounds, same one-based lookups, same corners. Existing tests that list defined names and fetch a cell by name should pass unchanged. A quick check that a name on a sheet other than the first resolves to that sheet would confirm that removing the cast left sheet selection intact.